The interop wrapper reads the thread's last native error through a helper whose name, `eb`, says nothing about what it does. It appears at every failure path in the storage wrapper: storage creation, callback registration, symbolic links, icons, process access lists, caching options and the public `GetLastWin32Error`. Anyone reading or maintaining these paths has to look up the helper to know that it returns the Win32 last-error value. It should have a plain, self-explanatory name everywhere it is used. Error codes passed to `ECBFSError`, and the point at which they are read, must stay exactly as they are.

Every wrapper method follows the same pattern. It calls a `Module1.CbFs*` function, reads the last error with `Module1.eb()`, frees any unmanaged strings with `Marshal.FreeHGlobal`, and throws `ECBFSError(le)` if the native call returned zero. The comment in the initialize path explains the ordering: the error is read right after the native call and before `FreeHGlobal`, because freeing memory could overwrite the thread's last error. The code is correct in this respect. The problem is only the name `eb`, which is unclear and forces a reader to find its declaration before trusting any of these error paths.

I'm renaming the call to `Module1.GetLastError()` at every site. The name matches the Win32 concept it returns, so a reader sees at once that the value is the native last-error code. I considered `Marshal.GetLastWin32Error()` at the call sites instead. That would change where the value comes from, not just what it is called. Whether it gives the same result depends on how the native entry points are declared, so I'm keeping this a pure rename with identical behaviour.

The rename covers the whole storage class. That includes initialize, set and reset icon, storage destruction, deregistering callbacks, creating a simple symlink, the add and remove access granted and denied methods (both by id and by name), the internal cache size and the two cache policy toggles, process restriction, the metadata, file and nonexistent-files cache toggles, and the branch near the end that throws on failure. The public static `GetLastWin32Error` keeps its name and signature and simply calls the renamed helper, so external callers see no change. The companion file with `GetSymLinkCount`, `CbFsCreateStorage`, `CbFsRegisterCallback`, `CbFsGetSymLink` and `CbFsDeleteSymLink` needs the same treatment. The declaration inside `Module1` itself also has to be renamed, and since the project may have further callers of `eb`, a project-wide search is needed so nothing is left referring to the old name.

I have to be careful not to disturb the ordering the comment describes. At every site the new call stays in the same position: after the native call and before any `FreeHGlobal` or `new String(...)`. The `GetSymLink` path is one to watch. There the error is read before the result string is built from the buffer and before the buffer is freed, and that must stay so. I also need to check that the name `GetLastError` does not clash with another member or import inside `Module1`. If `Module1` already has a member with that name and a different signature, the rename would not compile or would bind to the wrong method.

A few sites read the error only inside the failure branch, after a zero return. Others read it unconditionally and then test `retval`. I'm leaving both patterns alone. Unifying them would be a separate change, and here they only differ in whether the read happens on success.

For testing, the main check is that the project builds with no remaining references to `eb`. Beyond that, a test should force a failing native call, such as deleting a nonexistent symlink or removing a process that was never added, and assert that the `ECBFSError` carries the same error code as before. Another test should confirm that `GetLastWin32Error` returns that same value immediately after such a failure. Together these pin down that only the name changed and that the read still happens before memory is freed.